The price-list tests do not open the barber's price list the way a user does. They navigate to ListinoPrestazioni with parameters written by hand: the barber id and the flag saying the page comes from the first page. So nothing checks that the home menu's price-list button really opens the page with the right arguments. If that button broke, or passed the wrong barber, these tests would still pass. The tests should press the real button on the first page. The other pages should open from the first page the way the app does, without the tests reaching into framework internals.

Right now the three price-list tests call Apri with "ListinoPrestazioni" and a NavigationParameters that they build themselves. One passes App.ID_BarbiereAppPersonalizzata, the other two pass a literal 1, and all three set "_sonoInFirstPage" to true. Apri builds its own navigation service on app.PaginaCorrente. If the current page is a NavigationPage it prepends "/NavigationPage/", and after navigating it calls Platform.Piattaforma.Collega(app.App) again. So the tests copy what the first page's button is supposed to send. They never run the button itself. That is where the real risk sits: the wiring from the home menu to the price list.

The fix for those three tests is to wait for FirstPage and then run the Command of the button named "BottoneListino" with app.Trova<Button>. After that, AttendiPagina<ListinoPrestazioni>() and the rest of each test stay as they are. The barber id and the first-page flag now come from the app's own view model, not from the test. One of the tests checks the price list of the app's configured barber, and the other two look for "Taglio" and "Barba" among three entries. I should confirm that the button's command opens the same barber's list those assertions expect. That is probably barber 1 from the seed. I run the Command instead of simulating a tap because a Button has no tap recognizer to fire. The Command is what the button runs when pressed.

Apri stays for other tests that still navigate to a page directly. I make it match the home menu: it always builds the PageNavigationService on the FirstPage that AttendiPagina<FirstPage>() returns, and passes the plain page name. The branch that guessed a "/NavigationPage/" prefix from whatever page happened to be current goes away. So does the extra Collega call. Navigating relative to the first page should leave the platform attached as the app set it up, but I still need to check that the callers' pages render and can be found after this. If any caller relied on an absolute reset of the stack, it would now push onto FirstPage, so those callers need a look.

Two helpers reach into internals for no good reason. Tutti casts to IElementController to walk LogicalChildren recursively. Element.Descendants() gives the same walk, and I still prepend the element itself. Tocca invokes TapGestureRecognizer.SendTapped through reflection with public and non-public flags. SendTapped can be called directly, and then the System.Reflection import is no longer needed. I should make sure both members can be reached from the test project with the Forms version the project uses. If they can't, the build will say so at once.

Edge cases: AttendiPagina<FirstPage>() has to finish before the button is looked up, or Trova could search the splash or login page. So each test waits first. The Command could be null if the binding hasn't resolved yet, but waiting for the page and its BindingContext should cover that.

The tests themselves pin down the behaviour. Opening from the first page must show ListinoPrestazioni for the barber the button chooses, with the sorting still working. The list for barber 1 must hold exactly three services. Tapping a service must open its detail and gallery, and a service without photos must show no carousel. If the button's parameters drift, these tests will now fail.